Every manager that persists player data (quick slots, inventory materials and weapons, achievements, the make-weapon record, items, potions) repeats the same save and load code by hand: fetch the PlayerPrefs string, decrypt it, parse the JSON, and on save do the reverse. The copies drift and bury each manager's real logic in nesting. I want one shared way to read and write a save key, so each manager only says what data it stores, while existing saves keep loading.

Right now the quick-slot loader in QuickSlotManager reads Config.SAVE_QUICK_SLOT_KEY with PlayerPrefs.GetString and an empty default. If the string is non-empty it calls Util.Decrypt, runs MiniJSON's Json.Deserialize, casts the result to Dictionary<string, object>, and fills m_slots. Each entry maps a parsed slot index to the weapon that InventoryManager.Instance.GetWeapon returns for the long-cast value, and only non-null weapons go in. Saving serializes the index-to-weapon-key dictionary, encrypts it and stores it. The same pattern appears in InventoryManager, AchievementManager, ItemManager and PotionManager. Writing it once per call site is the real issue.

I'll move it into Util as ReadSave(key), which returns the deserialized object or null, and WriteSave(key, data). The callers keep their own casts (dictionary or List<object>) and their null checks, which also drops one level of nesting. An empty or missing key has to come back as null so the callers' null check still covers it. The stored format must stay exactly encrypted JSON, or existing saves stop loading. With no PlayerPrefs or Json use left here, the UnityEngine and MiniJSON usings can go. InventoryManager still calls PlayerPrefs.GetInt for HighWeaponID, so it keeps UnityEngine. A test should round-trip a slot map through WriteSave and ReadSave, confirm an unset key gives null, and confirm a value written by the old code still loads.